In the PlaceEntity generation code, the local that holds how much of the 100-point weight budget goes to terrain is named `dis`. The name says nothing about its role, so readers have to work out from the later arithmetic that it is the terrain share and that the plain share is what remains. The comments have to explain the name by writing "(dis)" next to it. The variable should get a name that states its purpose, and the comments should read naturally with it. Generation behaviour must not change at all: same ranges, same item counts, same weight distribution.

Right now `GetRare` sets `goodPlaceLevel`, and the switch picks `dis`, `itemCount` and `boxTypeCount` for each level. `dis` is a random value from a level-specific range, for example `Random.Range(30, 51)` for level 1, and it is fixed at 100 for level 6. After that, `boxwidgets[0]` gets `100 - dis`, and a loop runs `dis` times, each time adding one point to a randomly chosen entry of `currPlaceIds`. So `dis` is the number of weight points that go to terrain instead of plain. That is clear only if you trace the loop, which is why the comment above the switch has to gloss it as "terrain energy (dis)".

I'm renaming it `terrainWeight`. The value ends up as entries in the `boxwidgets` weight array, so "weight" ties it to that data, and "terrain" separates it from the plain weight at index 0. I'm not moving it to a field or helper, because it is a local used only inside this method and a pure rename keeps the risk at zero. With the new name the "(dis)" gloss in the top comment is no longer needed, and the example comment further down becomes "a terrainWeight of 60 gives index 0 a weight of 40". The numbers in that example still hold.

Nothing else in the method may change. That means the `Random.Range` bounds, the fixed 100 for level 6, `itemCount`, `boxTypeCount`, and the number of random draws the loop makes. Keeping the draw count the same keeps any seeded sequence the same. The name is local, so no other code can refer to it. I'm doing the same kind of cleanup in PlaceUIObj, renaming the list `l` to `shares`, and it also leaves behaviour unchanged. A regression test can fix the random seed, generate a place at each rarity level, and check that the resulting `boxwidgets` arrays are identical before and after the rename. It should also check that the entries still sum to 100.